The force helpers in the physics code (gravity, buoyancy and the combined law) store each result in a temporary local that is returned on the very next line. Tidy these methods so they read more directly. The computed forces must stay exactly the same, since callers depend on them.

ApplyGravity builds weight times a vector of (0, -g, 0), puts it in gravityForce, and returns it. ApplyBuoyancy works out the immersed box volume, noted in a comment as cm3. It builds an upward vector whose Y component is that volume divided by 1000000, times fluidDensity, times g. It stores this in buoyancyForce and then returns it. ApplyLaws keeps the buoyancy result in a variable named b, then returns b plus the gravity term. None of these temporaries is used more than once or makes anything clearer, so I will return each expression directly.

This change only affects style. The arithmetic, its order and the public signatures of ApplyLaws stay the same. Nothing else needs to change. I am leaving the volume calculation and its unit conversion as they are, because changing them is outside this cleanup. A quick test can check that ApplyLaws still returns buoyancy plus gravity for a known box, weight and density.